The frame server tracks sorter sessions in a shared dictionary. When sessions connect and close at the same time from different threads, that dictionary can be corrupted or throw unexpectedly. Session registration and removal need to stay consistent under concurrent connect and close events.

The connect and close handlers both touch `sorterSessions` directly. Close calls Remove with the session ID, and connect calls Add, which throws on a duplicate ID; the existing catch then logs that and skips the connected event. These handlers probably fire on separate network threads. If they do, an unsynchronized Add and Remove can run against a plain dictionary at the same time and leave its internal state broken. The failures would be sporadic and hard to trace.

The smallest fix is to lock on `sorterSessions` around each mutation. I keep Add's throwing behaviour, so the duplicate path still reaches the catch, and Remove stays a no-op when the ID is absent. A concurrent dictionary would mean changing the field's type and every caller, so I leave that for later. Any other reads or iterations of `sorterSessions` elsewhere still need a look, because they must take the same lock to benefit. A test should run many connects and closes concurrently and check that the dictionary ends up with exactly the sessions that are still open.